The two resource loaders name the loaded asset inconsistently: one uses `tempobj`, the other `a`, and the ABResourcesLoader maps carry a misspelled "Fil" in their names. Reading and maintaining them side by side is harder than it should be. The variables and fields should get clear, matching names, with no change in behaviour.

In ResourcesLoader, the synchronous load path tries `Resources.Load<T>(path)` and falls back to the "inner/" prefix. On success it stores the object in `m_cacheData` and `m_ObjToPath` and returns it. The local is called `tempobj`, which suggests something throwaway, but it is the cached asset that gets returned. ABResourcesLoader has the same shape with a local named `a`. It also has `m_asyncPathToFilInPck` and `m_PathToFilInPck`, which are probably meant to read "FileInPck". I'm renaming the local to `asset` in both loaders and fixing the two field names everywhere they're used: the load paths and both unload routines.

This is a pure rename. I'm leaving alone the fallback order, the map insertion, the `_queryProcessingMap` early return, and the unload branching, including its existing quirks. The fields are private, so probably nothing outside the class refers to them, but I'll grep to be sure. The check that matters is that it still compiles. Existing load and unload tests should pass unchanged.